The delegate type in FileSystem2 used for converting a loaded user file is named `cek`. The name says nothing about its purpose, so call sites and method signatures are hard to read. It should get a name that describes its role, so menu code reads clearly at a glance.

In the menu setup, a delegate wrapping `UserFileConverter.ConvertUserFile` is built as a `FileSystem2.cek`. Its neighbours carry clear names: `UserLoadedHandler` and `DeleteUserFilesHandler`. `StartDisplay` in another menu file also takes a `FileSystem2.cek thirdHandler` parameter. The meaning of `cek` is unclear and fits none of that naming. I want to rename the type to `UserFileConvertHandler`, matching the `...Handler` pattern already in use. I considered only adding a comment, but that leaves every signature opaque.

The rename has to reach the delegate declaration inside FileSystem2 and every reference to it, including the `StartDisplay` parameter type. Other users of `cek` probably exist and still need a search. `FileSystem2.cej` has the same problem, but I'm leaving it for now to keep this rename narrow. The local variable is also still named `cek`. Behaviour shouldn't change, so the key check is that the project compiles and the converter is still passed through to `StartDisplay`.